The test suite has no single way to get a game already running. The zombie tests and the coin tests each keep their own private copy of the same "level 1" setup: join, begin, stop zombie spawning. Other tests repeat join/begin by hand, and they differ on whether spawning is stopped. I want one shared way to reach play with a chosen player count, level and game type, with no stray zombies. That keeps tests short and makes them behave the same way.

Right now the zombie test class has a private static `Level1()` that builds a `Play`, calls `Join(1)`, then `Begin(1, 1)`, then sets `manager.zombies = int.MaxValue`. The coin tests carry an identical copy. The two-player zombie chase test does the same steps inline with `Join(2)`/`Begin(1, 2)`. The harness `Begin` method only chooses and steps the countdown, so every caller has to remember the zombie cap. Some suites skip it, and random spawns could disturb them.

My plan is a static factory on the harness itself, taking players, level and game type. It joins, chooses, steps the same 252 frames `Begin` used, pins `zombies` to `int.MaxValue`, and returns the instance ready for `using`. I prefer this to an extra `Begin` overload because the join count belongs to the setup too, and a factory removes the `new Play()` boilerplate. Here, every `Level1()` call becomes `Playing(1, 1, 1)` and the chase test becomes `Playing(2, 1, 2)`. The spawn-rate test still sets `zombies = 11` afterward, so it keeps working. The other suites need the same rewrite. Tests that never capped zombies before now get the cap, and I should probably check that none of them relied on spawning.